The Windows app's startup does not set up the shared reporting, item cache, online-state tracking and file-locking services. Anything that asks for them at runtime fails or gets nothing. These should be available as single app-wide instances from launch, just as the Mono build probably does.

At startup, Program runs Mono.RuntimeEnvironment.RegisterTypeFactories and Resolve.RegisterTypeFactories with the work folder. It then registers only the user profiles store and the UI thread as singletons. Code elsewhere probably resolves an IReport, an ICache, a CyveZoOnlineState and a FileLocker through TypeMap. On Windows nobody registers them, so the first resolve breaks. I will register all four as singletons next to the existing ones. That matches how the file already wires UserProfilesStore and UIThread. I won't push them into Resolve.RegisterTypeFactories, because that call is shared and other hosts may register these differently.

Report takes the work folder path and a size limit of 1000 * 1000, so its log lives beside the other per-user data. ICache maps to ItemCache. The online state and FileLocker register under their concrete types. Report and IReport live in CyveZo.Common, so the file needs that using directive. I still need to check that none of these is already registered by the Resolve or Mono factory calls, since registering twice could silently replace one instance with another. A test should start the host and confirm that each of the four resolves, and that two resolves return the same instance.